The `Running.Process` helper starts `Example.exe` directly unless the platform reports itself as Unix, and only then goes through `mono`. Where that check does not match, for example a Mono host reporting a different platform, runs fail. The program should start the same way on every host the helper runs on.

Right now `Process` builds the path to `Example.exe` in the base directory. It then picks the launcher from `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix it starts `mono` with the quoted exe path put in front of the arguments. Otherwise it starts the exe itself. This ties the behaviour to a single enum value. A host running under Mono that reports some other value, such as `MacOSX`, probably falls into the direct-launch branch and cannot run a .NET assembly that way. I could add more platform values to the check, but that only widens the same guess. Always launching through `mono` is simpler and behaves the same everywhere.

The trade-off is that `mono` must be on the PATH wherever this runs, Windows included. The build or CI setup probably needs a look to confirm that. The quoting of `exe` and `dataPath` stays the same. `args` is still appended raw. The redirection of stdin, stdout and stderr is untouched. A test should check that a simple run produces the expected output on each supported host. It should also cover a `dataPath` containing spaces, since both paths are still wrapped in quotes.